The PMSI import screen's code has accumulated small readability problems that make it harder to maintain. One method has two local variables whose names differ only by capitalisation, fichierImporte and FichierImporte, even though one holds the validated archive and the other the list of files found in the import folder. There are also stray double semicolons, a variable declared empty and then immediately overwritten, and a needless conversion when building the test-period label. Tidy these up, in line with the naming cleanup under way on the other screens, without changing any visible behaviour.

The import form currently builds the test-period entry for the period combo box by concatenating "Période de test " with Convert.ToInt32(Etat.ANNEE_EN_COURS + 1). The same expression is passed unconverted to the Periode constructor as the year, so it is probably already an int and the conversion adds nothing. Concatenating the sum directly, wrapped in parentheses so it is added before it is turned into text, should produce the same label. In two places the green BackColor assignment ends in a double semicolon. The import routine declares fichierImporte as an empty string and assigns it on the next line from RecupereFichierValiderEPmsi.

The real hazard is in that same routine. After the archive is validated, it lists DossierImport into a string array named FichierImporte and loops over it to find the rhs and leg files. Having fichierImporte (a string) and FichierImporte (a string array) in one scope invites someone to use the wrong one, and C# will accept either in many contexts. I'll rename the array to fichiersExtraits. It holds the files found in the import folder, presumably the extracted contents, so the plural name says what it is, and the capitalisation also follows local-variable convention. A rename is better than reusing one variable, because the archive path and the folder listing are different things that are both still needed.

For the other fixes, merging the declaration with its initialiser changes nothing, since the empty value was never read. Dropping the extra semicolons only removes empty statements. Removing Convert.ToInt32 is the only change that touches output. Both forms render the integer through the current culture's formatting, so for a plain year the text should match. Other screens are getting the same kind of renames, such as listeSa and srvFichierImport, but each of those is local to its own file. Nothing here is referenced outside the method, so no other code needs updating.

No logic changes, so the existing import path is what needs checking. With no valid period, the combo box should still show the test-period label for the year after ANNEE_EN_COURS. The foreach over the renamed array should still set _nomfichierrhs and _nomfichierLEG from the files in DossierImport. The green background should still appear once the ImportPmsi step is valid.